When a run ends, the game-over screen can show a score that lags behind the real final score, because the counter is still ticking up and blinking. The final score should appear at once, without the blink, and the game-over flow should be able to reach the score display without holding a direct reference to it.

ScoreScript keeps Score, which is the real value, and ShownScore, which is what the Text displays. Its update path plays the "Blink" animation on the Animator whenever it catches the display up to Score. At game over the text may still show an older number, and it blinks as it changes. Other code can reach the display only through a serialized reference, such as the ScoreScript field on GameController. GameController is becoming a MonoSingleton, and the other UI already reads GameController.Instance, so I am adding a static Instance that is set in Awake. That way it exists before any Start runs.

The new GameOver method writes Score into text.text directly and sets ShownScore to Score. Syncing ShownScore matters: if I left it behind, the next update would see a gap and play the blink anyway. GameOver depends on text, which is assigned in Start, so it must not be called before Start. The game-over caller still needs to be wired up to this method. A test should check that after GameOver the text equals Score and that "Blink" is not played on the following frames.